Opening a file from a repository is meant to work only for files inside that repository's working directory. Today the check also accepts files in sibling folders whose names merely begin with the repository folder's name. Only files truly inside the working directory should open.

Before handing the file to IProcessStarter, the code checks file.FullName against repo.LocalWorkingDirectory. It uses a plain, case-insensitive string prefix match. That match has no directory boundary. A repo at C:\src\foo also "contains" C:\src\foobar\x.txt. The result also depends on how LocalWorkingDirectory happens to be written. FileInfo.FullName is already a normalized full path, but the working directory string may or may not end in a separator, or may use the alternate separator. So the comparison can pass or fail for reasons unrelated to where the file really is.

I'll normalize the root with Path.GetFullPath, trim any trailing separators of either kind, and append exactly one DirectorySeparatorChar. The prefix check then only matches at a real folder boundary. A drive root such as C:\ still ends up as C:\ after the trim and append. I prefer this to a Uri-based or relative-path check because it changes only the prefix and keeps the existing check in place.

Tests should cover three things. A sibling folder with the shared prefix must be rejected. Roots with and without a trailing slash, or in different case, must still accept a file inside. A nested file must reach the process starter.